SwordSlot has some noisy syntax: a redundant `base.` qualifier on `gameObject` and extra parentheses around the conditional that picks a sword in `Set`. Strip this noise so the component reads like normal hand-written Unity C#, with no change in behaviour.

In the update path, SwordSlot hides its own object with `base.gameObject.SetActive(false)` when the hero has fewer than two sword indices. SwordSlot derives from MonoBehaviour and does not declare its own `gameObject`, so the `base.` qualifier resolves to the same inherited property and adds nothing. In `Set`, the ternary on `_slotBack != null` chooses between `hero.GetSword(hero.PrimarySword)` and `hero.GetSword(hero.SecondarySword)`. It is wrapped in an outer pair of parentheses that does not change how it is evaluated, because assignment has the lowest precedence.

I'll drop both redundancies and leave the logic alone, including the comparison against `_currentPrimarySword` and the `Length > 1` guard. Since this is a readability cleanup, no callers or other files need to change. The existing behaviour tests should still pass as they are. The one thing worth checking by hand is that a hero with a single sword still has the slot hidden.